Running an incremental nonlinear analysis fails when the per-increment results table grows or shrinks between increments, and the reported peak displacement may cover the wrong number of entries. Every increment should complete, keep earlier rows, and report the true largest total displacement.

Each increment currently does ReDim Preserve on ModelData.ResultGrid18 and changes its first dimension to ijh. VB.NET's Preserve only allows the last dimension of a multidimensional array to change, so this throws at runtime as soon as the row count differs. My fix is to keep a reference to the old grid, ReDim it fresh with ijh rows and the old UBound of dimension 2, then Array.Copy Math.Min of the two lengths. The column count stays the same and rows are stored one after another, so an in-order copy keeps exactly the rows both grids share, whether the grid grows or shrinks. The same pattern is needed in PlasticitySolver's step loop.

FindMaxAbs is given lZE, probably the equation count, while TotalDispl holds 2 * SolverState.LayerCount node-ordered entries. I pass that length instead. A test should run several increments and stages, check for no exception, confirm earlier rows keep their values, and check column 2 against the largest absolute entry of the displacement vector.